The start-screen tests close the main window themselves as their last line. When an assertion fails first, that close never runs, so the window stays open and its monitoring thread can keep running into the next test. The window should be closed after every test, pass or fail, so that tests stay independent.

Right now each test in StartTests ends with Schliessen(f), which just runs f.Close() on the UI thread. Because that call comes after the assertions, a failing assertion skips it. The Form1 instance is then left open, and if it was connected, its monitoring loop keeps polling. The VerbindungTests have the same pattern. I want cleanup that does not depend on the test body reaching its end. xUnit calls Dispose on a test class after every test, so a shared MustInherit base, Fenstertest, that implements IDisposable does the job. Its Dispose clicks btn_Trennen if the window is still Verbunden, gives the loop a moment to stop, and then closes the default Form1 instance.

StartTests only has to inherit Fenstertest and drop its trailing Schliessen calls. Schliessen goes away. The one VerbindungTests case that checks state after closing calls f.Close() through Ui directly. Closing again in Dispose must be harmless for a window that is already closed or disposed, and that probably needs a look. The tests should keep passing, and a failing test should no longer leave a window running.